In the device list grid, clicking a column header sorts by the wrong column from the device-type column onward. The device-type column sorts by serial number, the serial column sorts by active state, and the active column does nothing. Each header should sort the list by its own column and flip direction on each click, as the earlier columns already do. Users rely on this to find devices in a long list.

The sort handler switches on the clicked column index. Case 2 orders by ConnectionString correctly. After that the cases are shifted by one. Case 3, commented as ClockDeviceType, orders by SerialNumber. Case 4, commented as ClockSerial, orders by IsActive. There is no case 5, so the IsActive column falls through the switch. The list is left as it was, but _isDesc still toggles, which probably throws off the direction of the next click. The cause looks like a missing device-type case, with every later column slipping up one slot. I will make case 3 order by Model, case 4 by SerialNumber, and add case 5 for IsActive, keeping the same ascending/descending toggle pattern.

For Model I will sort on Model.ToString(). Model is probably an enum, so this orders by the names the user sees rather than by the underlying numeric values. I will also add using aliases for ClockDevice, ClockDeviceType and ConnectionType pointing at the FingerDataAccess models and enums, as the clock classes are getting. Those names probably clash with same-named types elsewhere in the project. The grid's column order still needs a look to confirm that index 5 really is the active column. A test should bind a few devices with distinct models, serials and active flags, sort by each index from 3 to 5, and check both the resulting order and that a second click reverses it.